When the peer closes the connection partway through a long framed message body, the client does not treat it as a closed connection. It should close cleanly and pass no partial payload on. Today a truncated body could be handed over as if it were complete, or the client could hang.

In SocketHandler, once the header gives a body length longer than what is already buffered, the code allocates a second buffer of length minus bufferOffset. It then calls socket.Receive for the rest, but it never checks the return value. A Receive that returns zero means the peer has shut down. Right now that case falls through into the normal path, which probably assembles a short payload or tries to continue as if more data were coming. I plan to throw a SocketException with ConnectionReset when the count is zero or less. The existing error handling probably already turns that into FD_CLOSE, which is better than writing a separate close path here. That still needs a look.

I'm extending the existing framing test so it runs after the joined-reply check. The peer sends a header announcing a 100-byte body, then only 10 bytes of it, then shuts down. The test waits for FD_CLOSE in client.Events and asserts that client.Data still holds only the single earlier reply. The test name needs to change to cover this third behaviour.